The stock report's item list fails to fill. Adding the first product row fires the list's selection handler, and that handler uses and closes the shared data reader. The loop then breaks on the next read. Every product with its stock should load into the list.

The routine runs the grouped productname/stockentry query on connection.cmd and walks connection.reader, adding a row per product. The first Rows.Add on DataGridView1itemlist raises SelectionChanged. That handler reads through the same shared connection.reader and closes it. When control returns to the loop, the next Read hits a closed or replaced reader. So the list either stops after one row or throws.

The simplest fix is to give this loop its own local OleDbDataReader taken from connection.cmd.ExecuteReader and close that one at the end. The handler can then keep using the shared field untouched. Detaching the SelectionChanged handler during the fill, or adding a loading flag, would also work, but that is more state to keep right. It also changes when the handler fires, and that selection behaviour may be wanted. One caveat: the handler probably opens its own query on the same OleDb connection while this reader is still open, so I need to check that the provider accepts that. A test should confirm that all grouped products appear with their six columns, and that selection still updates whatever the handler drives.